The Modbus client class no longer compiles against the shared common library. That library has renamed several enum members: the logging severity `Info` is now `Information`, and the duration unit `Millisecond` is now `ms`. Every reference in this class still uses the old names. This blocks the build of anything that depends on the Modbus layer, and the same renames are breaking code across the solution. Update this class so it builds against the current library. Log output and the one-second default background sending period must stay the same.

Today this Modbus class logs at `LoggerSeverity.Info` in several places. The constructor logs "CTOR". `Connect`, `Disconnect` and `AddBackgroundTransaction` each log an entry. `SendBackgroundCommands` logs when its thread starts and when it ends. The constructor also sets `BackgroundSendingPeriod` to `new Duration(1000, DurationUnit.Millisecond)`. The background loop later reads that value through `Toms()` to work out how long to sleep, with a floor of 10 ms. The enum members these lines use have been renamed in the common library. `Info` is now `Information`, and the millisecond unit is now `ms`. So the old identifiers no longer resolve.

The fix is a rename and nothing more. Each `LoggerSeverity.Info` becomes `LoggerSeverity.Information`, and `DurationUnit.Millisecond` becomes `DurationUnit.ms`. The other option would be to restore the old names in the library as aliases or obsolete members. I'd rather not: other files are already being moved to the new vocabulary, for example `Diagnostics` to `Verbose`, `Second` and `Seconds` to `s`, and `Amperometric` to `uA`. Keeping two spellings would only spread the inconsistency. The renames are meant to keep the same meaning. `Information` is the same level as before, and `ms` is the same unit, so the period stays 1000 ms and the sleep arithmetic in `SendBackgroundCommands` is unaffected. I'm assuming the underlying enum values and the `Toms()` conversion for the new unit behave the same as before. That still needs a quick look in the library, because if numeric values shifted, any persisted or compared severities could misbehave.

Some things stay as they are: the log categories ("MODBUS" and `ClassName`), the message formats, the argument null checks, the default address of 1, and the lock and thread logic. The rest of the file should be checked for any other renamed members I haven't caught, such as other severities or units. Then a full solution build will show the remaining stale references in the files not yet touched.

For tests, I want two things pinned down. First, a freshly constructed instance has `BackgroundSendingPeriod.Toms()` equal to 1000. Second, with a mock `ILogger`, constructing the object and calling `Connect`, `Disconnect` and `AddBackgroundTransaction` produces calls at `LoggerSeverity.Information` with the expected category and format strings. Beyond that, a clean build is the main check.